When a Parse task in the inventory manager controller faults with an error that is not a ParseException, the error-logging code throws a NullReferenceException instead of reporting the failure. Every faulted task should log its first inner exception's message, whatever the exception type.

In each of the three faulted-task handlers, the code walks task.Exception.InnerExceptions, casts the first error with "as ParseException", reads pe.Message, logs it and breaks. The "as" cast yields null for any other exception type, such as a network, timeout or argument failure. Reading Message on that null throws inside the error path. The real cause is then lost behind a NullReferenceException, and the continuation itself fails.

Message is defined on the base Exception, so I can log error.Message directly and drop the cast. That is simpler than guarding with an "is ParseException" check and a fallback branch, and it loses nothing, since only the message is used. The break stays, so only the first inner exception is logged. The same pattern appears in all three handlers, and I fix all three. A test should fault a task with a plain non-Parse exception and assert that its message is logged without a throw. It should also confirm that a ParseException message is still logged unchanged.